When a volume analysis indicator is added to a chart and no volume analysis calculation is running for its data, the chart hides the volume analysis renderers instead of producing the data. The indicator then never gets its data. Removing such an indicator also tears down the volume analysis renderer outright, even if something else on the chart still relies on it. Adding a volume analysis indicator should make sure the calculation is running. Removing one should shut the calculation down only when nothing else still uses it.

Right now, adding an indicator that implements IVolumeAnalysisIndicator does at most one of two things. If VolumeAnalysisCalculationProgress on the cached historical data is null, it calls ChangeVisibilityFromSettings(false, false), which hides the renderers. If that progress is Completed, it calls VolumeAnalysisData_Loaded on the indicator. The null case is backwards, because the indicator needs the calculation and hiding renderers never produces it. On removal, DeleteVARenderer runs whenever a calculation exists. That ignores the TPO chart's ShowVA option, other volume analysis indicators, and any other consumer. The TPO settings path has the same visibility-versus-calculation confusion. VolumeAnalysisRenderersSet is moving to a calculation-oriented API there too, with StartCalculation and StopCalculationIfUnused.

So here I call StartCalculation(false, false) when progress is null, and StopCalculationIfUnused on removal. I still stop only when progress is non-null. I keep the Completed branch as it is. Nothing visible here notifies the indicator when a new calculation finishes, so that still needs a look. The comments here must describe the new behaviour. Tests should pin down three things. Adding an indicator with no calculation starts one. Removing one of two VA indicators leaves the calculation running. Removing the last one, with ShowVA off, stops it.